The COM interop declarations for the traverse and attribute window event interfaces still pass a raw numeric cast to TypeLibType. A reader cannot tell which type-library flag that number means. It should be written with the named enum value so the attribute is self-describing and matches how the rest of the Editor interop declarations are being written.

Right now ITraverseWindowEvents and IAttributeWindowEvents carry TypeLibType((short) 0x100). Their InterfaceType argument already uses ComInterfaceType.InterfaceIsIUnknown. The numeric cast is the odd one out, and a maintainer has to look up what 0x100 means. It is the FOleAutomation flag in TypeLibTypeFlags, so I'll write TypeLibTypeFlags.FOleAutomation in both places. The sibling interfaces in the editor interop, IDimensionConstructor and IEditEvents for example, are getting the same substitution. The coclasses are switching (short) 2 to TypeLibTypeFlags.FCanCreate, so this keeps the whole namespace consistent. I'm using the enum constructor overload rather than keeping the short overload with a comment, because the enum carries the meaning in the code itself.

The value is identical, so the flag value the attribute reports should not change. The attribute is only informational for imported interfaces in any case. I must not touch the GUIDs, the InterfaceType, or member order, since these interfaces bind to a native vtable. The check is that the assembly builds and that these interfaces still report the same TypeLibType flag value and GUID as before.